The one-off placeholder resource generator writes two things for each resource set: a .resx file and the matching .resources file. The build embeds only the .resources files, so the .resx outputs are dead weight. They clutter src/PrinoFen, they duplicate data that could drift apart, and they mislead readers about what the build consumes. The generator should write only the three .resources files that the build needs: the Properties resources, the frmMenu resources and the frmGraphPreview resources. Their contents should stay the same, and the header comment should describe what is actually produced.

Today MakeResources builds three item lists. The first holds the 52 entries for the Properties resources, as bitmaps and icons. The second, for frmMenu, holds imgList.ImageStream and $this.Icon. The third, for frmGraphPreview, holds the three toolbtn*.Image bitmaps. Each list goes to Write, which takes a .resx path and a .resources path. Write runs a ResXResourceWriter over the items and then a ResourceWriter over the same items. As a result every run leaves Properties/Resources.resx, frmMenu.resx and frmGraphPreview.resx beside the .resources files. The header comment describes both outputs and says the .resources content matches what resgen would produce from the .resx.

The build embeds only the .resources files, so the .resx copies serve no purpose. They are a second source of truth that nothing reads. If someone later edits a .resx and expects the change to take effect, nothing happens. The cleanest fix is to stop generating them at all.

One option is to keep Write's signature and pass null for the .resx path, skipping it inside. That leaves a parameter no caller uses. Another option is to keep writing .resx and drop the .resources, letting the build run resgen. That contradicts how the build works now, so I won't do it. I'll remove the resx parameter and the ResXResourceWriter block, which leaves Write with a resources path and the item list. All three call sites then pass only the .resources path. The paths stay exactly as they are: Properties/PrinoFen.Properties.Resources.resources, PrinoFen.frmMenu.resources and PrinoFen.frmGraphPreview.resources. The items written to each are unchanged, so the embedded resources should come out the same as before. I also need to update the header comment. It should list only the .resources outputs and state that no .resx is made, replacing the resgen equivalence note, which no longer applies.

Before this change ResXResourceWriter was probably the only thing using System.Resources from System.Windows.Forms. The using directives aren't something I need to touch, because ImageList and other WinForms types still require the reference. The mcs command line in the comment stays valid too. Running the generator won't delete .resx files that earlier runs left in src/PrinoFen. Whether those files are checked in, or referenced by a project file, still needs a look, and they should probably be deleted by hand. The ImageStream serialization goes through ResourceWriter exactly as before, so frmMenu's image list loading shouldn't change.

For checking, a run of the generator should produce exactly the three .resources files and no .resx. Each file should contain the expected keys: 52 in the Properties resources, two in frmMenu and three in frmGraphPreview. The build should still embed and load them, for example by constructing frmMenu and reading imgList's three images and the form icon.